When the game starts, the sound manager reads the saved SFX and music volumes before the player-preferences manager is sure to be ready, so startup can fail or ignore the saved levels. Saved volumes should apply reliably. Stopping an SFX loop should also not require passing a fade time.

Right now SoundManager's Awake builds the ambientLoopSources array and the clipsPlaying list, then immediately calls SetSFXVolume and SetMusicVolume with values from PlayerPrefManager.Instance.playerPrefData. Unity does not guarantee the order in which different objects' Awake runs. If PlayerPrefManager sets up its Instance or loads its data in its own Awake, which I still need to check, SoundManager can read a null instance or unloaded data. The fix is to keep the internal setup in Awake and move the two volume calls into Start, which runs after every Awake in the scene. I prefer that to changing the script execution order, because it keeps the dependency visible in code. One thing to check is whether anything plays sound between Awake and Start. If so, that sound would play at the default volume for a moment.

Separately, StopSFXLoop(AmbientLoopSource, float) gets a default fadeTime of 0f. Existing callers that pass a fade time behave exactly as before, and new callers can stop a loop outright without passing one. A test should create SoundManager before PlayerPrefManager and confirm the saved volumes are still applied. It should also check that StopSFXLoop(source) behaves the same as passing 0.